The chart node method that passes a child's change up to its owner has different names across node classes, and some of those names are unclear. Overrides are hard to find and follow. I want one consistent, descriptive name across the node hierarchy, with behaviour left the same.

In GridOptionsSmithExtraLine, the override OwnerHandleChildDataModified(IChartNodeInt) only forwards to the base. The Value setter stores m_Value and calls the four-argument overload as (this, this, 0, null). Sibling classes use the same pair of methods. Some of them override it under unclear names such as yyekc and ysrit. So one concept has several names, and it is hard to tell which overrides belong to the same virtual. I am renaming both overloads to ChangeParentChartNode everywhere, in the base class, every override and every call site. This is a pure rename, with no new wrapper, so that old and new names cannot drift apart. Arguments, null versus "" text and return values stay as they are.

The Titles classes still call base.yyekc and base.ysrit inside their renamed overrides. That needs a look: those base names have to exist, or the calls have to be renamed too. Because every one of these methods is marked override, a base signature that does not match fails the build, which catches any override I miss. A test should check two things. Setting Value on GridOptionsSmithExtraLine still notifies the owner. The composite nodes still OR together the results from their offset, symbol or button-shape children.